The LRP protocol class has awkward constructs that make it harder to read. In Connect, the result of Send goes into a throwaway local before it is tested. The power-list loops declare an extra bound variable for a fixed limit. I want this cleaned up without any change in behaviour, so the antenna power handling reads plainly.

In Connect, the code sends a PowerQuery8Ant, stores the result in IsSuccess, and then branches on it. That local is never used again, so I can test Send(msg) directly. In the power-list paths, when a reply carries a single Power value, the loop declares an extra variable `to` fixed at 8 (or 4 in the 4-antenna path) and uses it only as the upper bound. Comparing `i` against the literal does the same thing with less noise. I'm keeping the inclusive bound and the start at 1, so antenna keys stay 1..8 and 1..4. Off-by-one mistakes are the only real risk here.

The same cleanup fits elsewhere: the loops in the GRP gate that spread a single value over eight or four antennas, the ternaries like `x == 0 ? true : false`, and an empty else block. I'm doing those together. A test should check that a one-value reply still yields exactly keys 1 through 8 (or 1 through 4), each holding Power[0].